Many small methods across the codebase declare a throwaway local such as functionReturnValue, assign it once and return it. This is noise that makes simple accessors harder to read and review. They should return their value directly, and nothing they return should change.

Right now CodeReviewUrlForEmail and UnsubscribeUrl each declare a string functionReturnValue set to null. They immediately overwrite it with the Kiln URL concatenation and return it. The null initializer is dead, because the local is assigned before any read, and there is no branching or early exit. The same three-line pattern appears in other files: EditLink, the IsReadable and IsWritable checks, List, WrapWithProxy, the lock wrappers and the date helpers. So I'm treating this as a mechanical cleanup across the project, not a fix to this file alone.

I collapse each method to a single return of the same expression. I considered expression-bodied members, but they would restyle the code more than needed. Plain return keeps the shape familiar. Any comments sitting between the declaration and the assignment must stay with the return. Evaluation order is unchanged, since it is one expression either way. The ref parameters in GetLock still flow through untouched. Existing tests should still pass, and a quick check that the review and unsubscribe URLs end in "/Review/" or "/Review/UnsubscribeCase/" plus the bug number is enough.